When the SPL hex date field holds zero, the decoder still reports it as a real date: year 1899 and day "DEC-30". That placeholder appears in the year-day listing alongside genuine yyyy-MMM-dd dates. A zero value should read as no date at all.

DecodeSplHex1996 takes the first 8 hex digits and hands them to v61lower_DecodeHexToDate. It then returns the year and an uppercase invariant "MMM-dd" string. A raw value of 0 decodes to the base date, 30 December 1899, and that comes back as a real (1899, "DEC-30"). I check the decoded DateTime against new DateTime(1899, 12, 30) rather than testing the hex for zero. That avoids guessing how v61lower_DecodeHexToDate handles spacing or short input, and it treats any input that lands on the base date as "no date". The return type becomes (int?, string?), and both parts are null in that case.

Every caller of DecodeSplHex1996 now gets nullables. Each one still needs a look so that it shows the null pair as empty instead of "0" or crashing on the string. A test should pin these down: all-zero hex returns (null, null), a non-zero date keeps its year and "MMM-dd" output, and hex with spaces or fewer than 8 digits still decodes the same way.